In SetProperty, the local that holds the PropertyInfo returned by GetProperty is named "type". That name misleads anyone reading the switch on its property type or the SetValue calls. The code should use a name that says what the object really is, and its behaviour should not change.

SetProperty looks up a property by name on obj's runtime type and returns early if none is found. It then switches on the lowercased PropertyType name. It assigns a string directly, parses an int32 with TryParse (falling back to 0), converts a color with Color.FromName, and shows a MessageBox for any other type. The trouble is the variable name: "type" holds a PropertyInfo, not a Type. That makes "type.PropertyType" read like a contradiction and invites confusion with obj.GetType().

I'm renaming it to "propinfo" at every use: the null check, the switch, the three SetValue calls and the default message. This is purely cosmetic. Every branch, the parsing fallbacks and the message text stay identical. Since nothing else changes, the only thing a test needs to confirm is that existing behaviour still holds. A string, int and Color property each still get set, an unknown key still returns silently, and an unsupported type still reaches the MessageBox.